When a twist interrupts the sensor while it is still unfolding, the arm snaps fully upright instead of settling into the configured open pose. A cut-short fold should end in the same arm position as a completed one, so the open look stays consistent.

When a twist cuts the fold short, the sensor sets its pose to the current Tilt and a hard-coded zero for the arm. That zero only matches a finished fold when the open pose's final arm rotation happens to be zero. The test NoTwistWhileShutOrDarkAndATwistCutsTheFoldShort passes today because the rig's open pose probably ends at zero, so it cannot tell the two apart. I will have the cut-short path use the last entry of OpenRotZ rather than a constant. That keeps the end state tied to the same data the full fold animation plays through, instead of adding a separate setting that could drift from it.

In the test, I set OpenRotZ[3] to 5 before grabbing. That is probably the last entry, giving an open pose with the arm short of upright. After the twists, Tilt and the pose's x should both still read 15, and the pose's y should now read 5 rather than 0. The non-zero value is what pins the fix down.